When a swipe is pressed and released within the same frame, the swipe speed calculation divides by zero elapsed time. The result is a non-finite speed that can break whatever consumes it. Such an instant tap should report zero speed instead.

CalcSpeed returns early when there are fewer than two samples in slidePositions. Otherwise it picks a reference sample, either the newest one at least 0.2 s old or the first one, and computes dt as liveTime minus that sample's liveTime. It then divides the position difference by dt. If the press and release land in the same frame, every sample shares the current liveTime, so dt is zero. Dividing by it gives infinity or NaN, which then flows into whatever uses the speed.

The simplest fix is to return Vector2.zero when dt is not positive, right after dt is computed and before any division. I use dt <= 0 rather than an exact zero check so a negative gap is also guarded against. Zero is the sensible meaning of a swipe that has no measurable duration. I also update the doc comment to state this. A test should feed two samples with the same liveTime and expect exactly Vector2.zero. The existing 300 units over 0.25 s case should still give 1200.